PioDebugger still reaches the action runner through its old member names: `Themes` for user settings and `CsvService` for the active debug session. The rest of the GUI is moving to `Settings` and `ActiveSession`. This file should follow, so the PIO state-machine highlighting and caret jump work against the current API.

When PioDebugger highlights state-machine locations, it reads the live-variable default colors from AppHost.ActionRunner.Themes.Embedded.LiveVariables.DefaultColors. When setCaret is true, it jumps to the first program counter through AppHost.ActionRunner.CsvService.ShowSourceCodeLine. The runner now exposes these through `Settings` and `ActiveSession`, and the other callers are switching too. The live-watch plotter, trace view manager, GDB session console and tracing export all move to those names. If this file stays on the old names, it either stops compiling or drifts apart from the rest.

I only rename the accessors. The color parsing and the caretMoved logic stay as they are, and so does the CsvOpenMode.DefineAsCurrentAndActivateExisting argument. I keep the unconditional call on ActiveSession, as before, and don't add a null check, to avoid changing behavior. Whether ActiveSession can be null at this point still needs a look. A test should pin down that only the first state machine moves the caret and that highlight colors come from the settings list.